Exported product prices from the wholesaler feeds are wrong. In the smaller feed the net price is never read, so the gross price is derived from nothing. The net and gross bases are also mixed up when category rules are applied. Per-product price rules compute the net price partly from the gross one. Categories whose source path uses backslashes never match the mapped rules. Each exported line also carries a stray empty field ahead of the provider name. Prices, category mapping and output columns should come out right so the shop gets correct data.

In the full-feed reader, each product gets `CenaNetto` from the feed and `CenaBrutto` as `CenaNetto * 1.22` rounded to two places, but `StawkaVAT` is never set. When a per-product rule from `KategorieModel.ListaCen` applies, the net call passes `towar.StawkaVAT` into `ObliczNowąCenę`. It probably sees an unset rate there, even though the gross price was built with a 22% factor. The same net call also passes `cenNetto, cenaBrutto, cenaBrutto` as its three base prices, so two of its inputs are gross values. The gross call next to it uses `cenaBrutto` for all three. I will set `StawkaVAT` to 22, which matches the hard-coded 1.22 factor. I will also pass the net base three times so the net path mirrors the gross one.

The smaller-feed reader is in worse shape. It reads `kod` and `na_stanie` but never reads `cena`, so `CenaBrutto` is computed from a `CenaNetto` that was never filled in. Further down, the local `cenaNetto` is set from `towar.CenaBrutto`. In the category loop, `nowyCenaBrutto` is then computed from `cenaNetto` and `nowaCenaNetto` from `cenaBrutto`, which is the wrong way round. I will parse `cena` with `Helpers.ParserPrzecinekKropka`, as the other numeric fields are parsed. I will take `cenaNetto` from the net price and give each `ObliczNowąCenę` call its own base. I could leave the locals alone and swap the two calls instead, but that keeps the wrong names and the same trap. Fixing each name at its source is clearer. The `szukaj` comparison that keeps the higher category price stays as it is; it just gets the right numbers now.

Category names break on backslash paths. Both readers split on `/` or `\` and then rejoin with `" " + separator + " "`. A backslash path therefore becomes "A \ B". The rule tables are documented as keyed by "Parent / Child", so that name never matches. The product is then either skipped when products without a shop category are withheld, or it goes out unmapped. The rejoin should always use " / ", whatever separator was found. The other places that build `tempNazwaGrupy` need the same treatment so every lookup produces the same key. The smaller reader keeps empty segments where the full reader drops them. I am leaving that difference alone, because it is a separate question from the separator.

The output line in the smaller reader has an empty string argument between `towar.DodatkowyOpisXML()` and `Konfiguracja.Prowajder`. That probably pushes the provider and the trailing field one slot along, so every later column is misaligned. Removing it should restore the layout. Before that, I still need to check the format string or the consumer of that line to confirm how many fields it expects.

Edge cases. Rounding only happens once, when gross is derived, and 10.01 net should give 12.21 gross. Products without a `cena` element will now throw on `.Value` instead of quietly pricing at zero. That is probably preferable, but it is worth a look against real feeds. Paths with mixed separators only split on whichever one appears first in the check, which is unchanged behaviour.

Tests should pin down the following. A smaller-feed item with a given `cena` gets that value as net and the rounded ×1.22 value as gross. A category rule applied to it moves gross from the gross base and net from the net base. A per-product rule in the full feed computes net only from net, with a 22% rate. A path "A\B" resolves the rule stored under "A / B" in both readers. Finally, an exported line has the expected field count, with the provider name in its own column.